The proxy classes' static alloc methods point at NObjective.Proxies.Selectors.alloc for the alloc selector. The shared alloc selector is wanted from NObjective.Selectors instead, so every proxy uses the same common selector and does not depend on a proxies-level copy. NSBinaryObjectStoreFile is one of the classes to update.

Today NSBinaryObjectStoreFile.alloc sends the selector global::NObjective.Proxies.Selectors.alloc to ClassHandle through InvokeIntPtr. It then wraps the returned pointer in a new NSBinaryObjectStoreFile. Many generated proxies repeat this pattern, including the AddressBook, WebKit, AppKit and DOMSVG wrappers. The alloc selector should come from one place, NObjective.Selectors.alloc. I will point this method at it and keep the same fully qualified global:: form the file already uses. The wrapping, the ClassHandle taken from CoreDataCachedClasses, and the doc comment stay as they are.

I am not adding an alias or a forwarding member in Proxies.Selectors. A clean switch means any proxy still using the old path shows up when I build, and nothing quietly depends on a duplicate. Every other proxy has to change the same way, including the ones that write NObjective.Proxies.Selectors without global::. After that I still need to check whether Proxies.Selectors has any callers left. A test should check that alloc returns a non-null handle for a real class, so the new selector resolves to the same message.